Restoring a database from a backup file fails in the synchronizer, so the restore flow needs to work end to end. The file-list query reads from a disk path that is really the database name rather than the backup file. The follow-up step that turns on partial containment is rejected by SQL Server. The exit confirmation shows the text "UNREADABLE_4" instead of asking the user whether to quit. Saving settings crashes on machines where the SOFTWARE\Belbevex registry key has never been created. All four should behave correctly.

The restore routine builds its SQL by string concatenation. RESTORE FILELISTONLY passes SqlEscape(dbName) as the DISK argument, so SQL Server looks for a file named after the database and fails before dfiles is filled. The correct argument is the backup path, bakPath, which I escape the same way. After the RESTORE with REPLACE, the batch runs "alter database ... set contained = on with nowait". That is not valid T-SQL. The real syntax is SET CONTAINMENT = PARTIAL WITH NO_WAIT, so I change only that clause and keep QuoteName(dbName) for the database identifier.

In the closing handler, Msg.Ask receives the literal "UNREADABLE_4". Whatever that token was meant to be, it is unclear, and the user sees it as the question. I pass the Persian question asking whether the user is leaving the program. The No branch still sets e.Cancel.

In the registry method, OpenSubKey returns null when SOFTWARE\Belbevex does not exist. The next call, myKey.OpenSubKey(SetupLib.RegistryGroup, true), then throws. The code already creates aKey when it is null, so I follow that pattern one level up and fall back to CreateSubKey. Writing to LocalMachine probably still needs elevated rights, and the surrounding try should catch a failure there.

Tests should cover four things. A restore from a real .bak file must return file rows from FILELISTONLY and finish the containment step without a syntax error. The exit prompt must show the question. Settings must save on a clean machine that has no Belbevex key.